The voucher-number lookups in the data layer (next number by period, by year, by date, and with no limits) each build their own query to find the next free voucher number. Voucher entry already has its own way of working out the next number in a year or period, optionally within a day prefix. There are now two copies of the same logic, which can drift apart and give different next numbers to different screens. The lookups should give the same answers that voucher entry gives, with one definition kept for numbering within a year or period.

Right now this class has a private NextVoucher helper. It builds a filter on VM_CO_CODE and VM_VCHR_TYPE, adds any extra condition, and passes it to SqlHelper.NextCode on GL_VCHRMASTER.VM_NO. GetMaximumVoucherNoByDate skips that helper and writes its own NextCode call with a dd prefix. Voucher entry's Next(prefix, co, type, year, per) already covers the year, period and date cases with one query. It uses VM_PER = IFNULL(@3, VM_PER), so a null period means the whole year. The trouble is that Next is private, so this class cannot call it.

I'll make Next internal and send the three year-scoped lookups through it. By-period passes the period, by-year passes null, and by-date passes the formatted day as the prefix along with the period. GetMaximumVoucherNoAnyway has no year, and Next always filters on VM_YEAR, so it cannot use Next. For that one I'll call SqlHelper.NextCode straight, with just company and type. After that NextVoucher has no callers, so I'll delete it instead of keeping a half-duplicate. I'd rather not widen Next to make year optional as well. It is only one call site, and IFNULL on the year would be a step beyond what voucher entry needs.

Edge cases: the by-year result now depends on IFNULL treating the null period as "any period". That should match the old filter, which simply left the period out, but it is worth a check on the database in use. In the by-date case a null date formats to an empty prefix, the same as before. Tests should pin down that each public method returns the same next number as before for period, year, date-prefix and no-limit data. The year test should include vouchers spread over several periods.